Every UI test class in the suite repeats the same setup and teardown. Each one resets the program's files before a test and closes open windows after it, and each copy differs slightly from the others. One test class even closes only its own form. I want the per-test reset and window cleanup defined once and shared by all test classes, so new test classes get it for free and the behaviour stays consistent.

Right now the rules test class implements IDisposable itself. Its constructor calls Outils.Reinitialiser before filling the two source folders, filling the form and clicking mnuCompare. Its Dispose walks Application.OpenForms and calls Outils.Fermer on each. The startup, updates and settings test classes copy the same pattern, with small variations. The report tests only close VmForm, so any other window a test opens can leak into the next test. The new comparison tests would need it again. I'm putting this in a MustInherit base class next to Outils. Its constructor resets, and its Dispose closes every open form. Dispose is Overridable because the updates tests must stop their server before the base closes windows.

This depends on base constructors running before the derived constructor body. In VB, field initializers like VmRoot1 = Outils.Dossier() run after the base constructor. So the reset now comes before anything the rules class creates, even the field initializers that used to run before the old explicit call. For the report tests the change widens cleanup to all forms, which is stricter but probably harmless. A check worth making: every suite passes in any order, and no test finds windows or settings files left over from a previous one.